The code is full of redundant explicit casts, such as casting to object or to an interface the value already satisfies. They make the preview-calendar and drag-and-drop code harder to read and review. I want them cleaned up across the codebase without changing any behaviour.

The preview refresh clears calDatesVM and fills it from selectedCountriesRegions.GetAllDatesVM(), with an explicit cast to IEnumerable<CalendarDateVM>. The drag start in lstvHolidays assigns lstvHolidays.SelectedItems to draggedData through an (object) cast before wrapping it in a DataObject under "myFormat". Both casts look like leftovers. An upcast to object on a reference type does nothing at runtime, and draggedData is probably declared as object, so that one can go. The other cast is only a no-op if GetAllDatesVM's declared return type already converts implicitly to IEnumerable<CalendarDateVM>. If it returns a non-generic or base type, the cast is a real runtime conversion, and the code would fail to compile without it. I still need to check that signature. I also need to confirm that calDatesVM's AddRange has no overload that the cast was steering resolution toward.

The same cleanup applies in other files: ComboBoxItem Content and Tag assignments, FindResource, XmlNode AppendChild, and a null argument. I am deliberately not touching any logic around these casts, including the comments describing existing quirks. The main check is that everything still compiles. Beyond that, a test should confirm that the preview grid still gets the same rows and HolidayDate values for a given year, and that dragging holidays still performs a copy or move.